When a BILL record is deserialized, for example after arriving through a service call, every field that comes in with a non-default value is marked as modified, just as if a caller had edited it. An update built from that record then treats unchanged columns as edits. It may also overwrite values that someone else changed in the meantime. The change-tracking flags should reflect only real edits made after the object exists, or whatever the payload itself says. The same fix is needed across the other storage models, such as PURCHASE, GROUPPURCHASE and RECEIVESERVERPART.

Each BILL property setter compares the incoming value with its backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. Nothing in the setter ever lowers a flag. The class is a DataContract, so the serializer probably fills it through these same public setters. A freshly deserialized BILL therefore has a raised flag for every member whose value differs from the field's default. That covers BILL_ID, BILL_NO, the amount and tax fields, the dates, the staff and approval fields, and so on.

The GROUPPURCHASE model carries a comment that depends on alphabetical member order. Its Modify_ members sort after the upper-case value members, so the flags in the payload overwrite whatever the value setters raised moments earlier. That is fragile. It depends on the flags being DataMembers, on the serializer honouring alphabetical order, and on no explicit Order being set. It would also break with a serializer that does not follow that ordering. I don't want correctness to hang on member sort order, so I will remove that comment along with the dependence.

My approach is to make the setters aware of deserialization. I will add a private _Deserializing field that is not a DataMember. A method marked OnDeserializing sets it to true, and a method marked OnDeserialized clears it. Each setter then stores the value as before but raises its flag only when _Deserializing is false. I considered clearing every flag in OnDeserialized instead. I rejected that because it would discard flags that legitimately travel in the payload. Suppressing flag raising during the read leaves those payload flags, if any, as the only source. Serializing the backing fields directly instead of the properties would also work, but it is a much larger change to the contract.

A few details need care. The serializer does not run constructors or field initializers, so the "=false" initializer is not what protects a deserialized object. The bool simply defaults to false, and OnDeserializing sets it to true before any member is read. The BILL_ID setter clears the cached encrypted id even when the value is unchanged. That must stay outside the new condition so BILL_ID_Encrypt still re-encodes after a deserialized id arrives. The value assignment itself stays inside the existing inequality check in every setter. Comments elsewhere say a change from null to 0 raises the flag. That remains true for normal edits, just not during a read.

The same pattern has to go into every model with this setter shape. I know of PURCHASE, GROUPPURCHASE and RECEIVESERVERPART, and probably others in the Model namespace; I should search for every _Modify_ assignment rather than trust memory. The stale GROUPPURCHASE comment about alphabetical ordering gets trimmed in the same pass. I also need to check whether any caller relies on the current behaviour, where a deserialized record reports all of its populated fields as modified. For example, an insert path might read the flags to decide which columns to write.

For tests, I will round-trip a BILL through DataContractSerializer with several populated fields and assert that the corresponding Modify_ properties come back false. If the flags are DataMembers, a payload with a flag set to true should keep it true. After deserialization, assigning a new value through a setter must raise its flag again, which proves _Deserializing was reset. BILL_ID_Encrypt on the deserialized object should also match the encoding of the received id. I will repeat the round-trip check for at least one other model to catch a missed setter.